The OpenAPI schema generated for transform record fields has two problems. When a field sits at a nested path, every intermediate node gets the leaf field's type, so parents show up as strings or numbers instead of objects. DateTime fields are emitted with type "datetime", which is not a valid OpenAPI type. Client generators and validators choke on this. Intermediate nodes should be objects, and DateTime fields should be strings with the standard date-time format.

Right now the method that walks nodeDefinitions passes fieldDefinition to CreateProperty for every node on the path, and the comment there says so on purpose. CreateProperty picks Type from the field whenever fieldDefinition is non-null, and it only falls back to "object" when it is null. So for a path like a.b.c, both a and b end up typed as the leaf's type. That gives a broken schema: a string-typed node carrying child properties. Separately, GetFieldType maps DateTime to "datetime". OpenAPI has no such type. The standard form is type "string" with format "date-time".

For the path, I only want the last node typed from the field. I'll keep a countdown of the nodes left and pass fieldDefinition only when it reaches zero, otherwise null. Nodes with an empty Name are skipped with continue. A trailing empty-named node would therefore mean the real leaf never gets the field type. That is probably rare, but worth a look. When a node already exists in current.Properties, the existing schema is reused, so the new property only matters for nodes created for the first time. Title and Description already switch on null, so intermediate nodes will show their node name.

For DateTime, GetFieldType returns "string", and CreateProperty sets Format to "date-time" only for DateTime fields, leaving it null otherwise. I'll update the summary comment to match. Tests should cover three things: on a nested path, intermediate nodes are "object" and the leaf carries the field type; a DateTime field yields string/date-time; other types have no Format.